The tower base class hides ordinary types behind single-letter using aliases: E for TimeSpan, T for TowerType, and C for Color. This makes the code hard to read and search. Readers want the real type names, with no change in behaviour.

Right now the file declares three single-letter aliases. E stands for System.TimeSpan and is used to set _initialBuildTime to one second. T stands for TD.TowerType and is used when the cached TowerInfo is built with T.Wall. C stands for the XNA Color and probably has no use anywhere in the file. These aliases add nothing. A reader has to check the header to learn what E.FromMilliseconds or T.Wall means, and a search for TimeSpan or TowerType misses these uses. I'll drop the aliases and write the full names. System is already imported, so TimeSpan resolves. The class sits in namespace TD, so TowerType resolves without qualification. Microsoft.Xna.Framework is imported, so Color stays reachable if it is ever needed.

The one thing to check is whether C is used somewhere else in the file. If it is, those spots need Color spelled out, or the build breaks. Behaviour stays the same: build time is still 1000 ms, and the TowerInfo arguments are unchanged. A successful compile is the real test here.